The track map drawing code is full of casts of the car being drawn to `BaseTrackMapCar`, even where the value already has that type. The same kind of needless conversion shows up in the scoreboard, live crossing order and sort/dispose helpers. It makes the drawing and wave-by logic hard to read and triggers redundant-cast warnings from the analyzers.

The goal is to clean these spots up so the code reads directly against the values it already has. Behaviour must stay exactly the same: car and ghost rendering, pit-commit filtering, border and category colours, and the safety-car wave-by text.

In the track map control's drawing loops, every use of `uiCar` that goes beyond basic properties is wrapped in `(BaseTrackMapCar)uiCar`. That covers `IsCarAllowedToBeDrawnDueToPitCommit`, `GetBorderColour`, `GetCarColour`, the `SafetyCarCrossingOrder` and `SafetyCarWaveByAllowed` checks, `CarsToPitForWaveBy`, and the final `Draw`. Yet in the neighbouring loops `uiCar.Draw(...)` is already called with no cast at all. So the loop variable is probably already typed as `BaseTrackMapCar`, and the casts are leftovers from when the collection had a looser element type. I still need to confirm the declared type of the collections these loops iterate before relying on that.

If the static type is already `BaseTrackMapCar`, these casts are identity conversions. They cost nothing at runtime and do not change behaviour. They only add noise around a block that is already dense: the ghost-car matching on `-F` and `-F&T` suffixes, the custom ghosts, and the wave-by status string that reads "NO Wave By", "Wave By ALLOWED" or "Wave By LIKELY".

One alternative the code suggests is to cast once into a local at the top of each loop iteration and use that. That only makes sense if the element type really is a base type. If it is already `BaseTrackMapCar`, a local just renames the same value. Pattern matching with `is BaseTrackMapCar` would imply a type test that can fail, and that would be misleading. So I will drop the casts and use `uiCar` directly.

The edge case to watch is overload resolution. If `GetBorderColour`, `GetCarColour` or `IsCarAllowedToBeDrawnDueToPitCommit` had an overload taking a less specific type, removing a cast could silently pick a different method. The same applies if `Draw` were hidden rather than overridden on a subtype. I need to check that each of these has a single signature that accepts the loop variable's type. Also, if the static type were a base type, removing the cast would simply fail to compile, which is a safe failure. I am not touching the `CarsToPitForWaveBy.Length > 1` check or its string concatenation beyond the cast, so the wave-by output keeps its current form.

The same cleanup applies elsewhere:
- In the scoreboard code, `aSegTdt` is already a `TimeDataType`.
- In the generic sort, `o` is already `T`, so `((T)o)` is redundant. The `ICategorizedSortItem` cast stays because it is a real interface conversion.
- In the dispose helpers, `(object)item` passed to `GetValue` adds nothing.
- In the live crossing order, `carsToMove.Add((LiveCrossingOrderCar)myCombinedList[i])` only compiles cleanly without the cast if `myCombinedList`'s element type is compatible with `carsToMove`. The `LiveCrossingOrderSafetyCar` cast there is a genuine downcast and stays.
- The logger call drops its cast to `ExtendedLogger`. I need to verify that the declared type of `logger` exposes an `Error` overload taking an exception, an id string and a message, so that the call binds to the same method.

For verification, the main check is that the build succeeds with the redundant-cast warnings gone and no new ones. A rendering test for the track map should confirm that followed cars, fuel-only and fuel-and-tyre ghosts, and custom ghosts still draw with the same colours, and that pit and pit-commit cars are still skipped. A test should also pin the exact wave-by strings for a car with a crossing order above zero, with and without multiple cars to pit, and for a car without a crossing order where wave-by is allowed.